The radial layout's child-untangling code calls a method on radial items whose name, DWs9, says nothing about its effect. Anyone reading UntangleChildren has to look up the definition to follow the algorithm. The method should carry a descriptive name that says it orders an item's children by position, so the untangling logic reads clearly. Layout behaviour must stay exactly the same.

UntangleChildren walks the RadialCircle layers. It first calls DWs9 on the info of the first cell of layer 0, then, for each item in the later layers that the loop does not skip with continue, calls it on the current item, and it calls it again on both previous and current after children are moved between them. The nearby comment about scanning resumes from an earlier parent when current's children reach back before previous's first child. That only makes sense if the call puts an item's children in positional order, which is probably its job. The name is unclear, so the meaning has to be guessed from context.

I'm renaming the method to SortChildrenByPosition and not adding a comment at each call site, because a comment repeated at four places drifts, while the name travels with the method. The definition sits on the radial item type, so it has to be renamed there too. Every other caller in the project needs a search and an update. This is a pure rename, so the existing layout tests should give identical output before and after, and no new test is needed beyond checking that it builds.